The form's dialog buttons and the message box buttons work out their widths separately, with the same formula copied into both places. If someone changes one and forgets the other, buttons will be sized differently across dialogs. Both should size caption-fitting buttons by one shared rule.

Right now the form's button-building loop sets each button's Size to the larger of 75 and the measured caption width (TextRenderer.MeasureText against Font) plus 16, at height 23. The message box code computes its buttonWidths array with the same expression. Both places carry the same comment explaining why: Mono's Button.PreferredSize just returns the default size, so it can't be trusted. The only problem is the duplication. Nothing is broken today, but the two copies could drift apart.

I'll move the expression into an internal static ButtonWidth(caption, font) on FormsForm. It takes the font as a parameter because each caller measures with its own Font. Both call sites will use it, and the comment moves to the helper's doc. The minimum of 75, the padding of 16 and the height of 23 stay as they are, so the layout shouldn't change. A test should check that a short caption gets exactly 75 and that a long caption gets its measured width plus 16.